Choosing File ▸ Force Update Boot wipes every file in /home/platform/ on the board the moment it is clicked. That happens even if the FPGA platform cannot be identified or the user declines the confirmation. Existing boot files should be deleted only once the user has actually chosen to go ahead with the update.

Right now the Force Update Boot handler takes the /home/platform/ directory descriptor and deletes everything in it straight away. Only after that does it ask the HAL for the current platform with CurrentPlatform_Get, and it has paths that return early. An unsupported platform shows an "unable to identify" style notice, and a declined question also returns. In both cases the board has already lost its boot files and nothing replaces them.

The fix is to keep building the directory descriptor where it is and move the deletion to just before the archive is found and copied. That is after every early return. I want it there rather than adding an undo to each exit, because deletion belongs to the update itself. A test should click the menu item with a boot file present and close the prompt unanswered, once with an unsupported platform and once with a ZC706 HAL. It should check that the file survives both times.